The ATA unlock dialog no longer builds against the current shared types. The drive-identity check, the outcome values and the security-lock states it uses have been reshaped or renamed elsewhere. It needs to build again and behave as before: fail when the drive isn't connected, then wait until the same drive reappears without an ATA lock, so users can still unlock locked drives.

The dialog re-looks up the drive by identity because the passed DeviceInfo may be stale. It does this first to find the connected device, then in the wait loop, which polls GetDevices until the same drive shows a security lock other than locked or the deadline passes. Both spots call IsSameDrive with the whole DeviceInfo. The not-connected branch returns AtaUnlockOutcome.ToolFailed, and the loop compares against SecurityLock.Locked. Those members have probably been renamed or replaced alongside the other enum renames in the UI, such as HealthState, LimitationReason, LinkKind and UnreadableReason. The new popup view model only treats Unlocked and NotLocked as success.

My plan is to match each reference to its current counterpart rather than add compatibility aliases. I'll pass Model and Serial explicitly to the IsSameDrive overload, return Failed, and wait while the lock is SecurityLock.Ata. I also need the Modal namespace import, probably because of a type that moved there. I should check that SecurityLock.Ata means the same thing as the old locked state. If another lock kind exists, the loop will now stop on it, and that needs a look. A test should pin down three things: a disconnected drive gives Failed, the loop keeps waiting while the drive reports an ATA lock, and it ends once the same model and serial reappear unlocked.